The number of points generated for a place chunk never reaches the configured maximum. Asking for 2 to 5 points never yields 5. Trimming the grid down to the drawn count also leaves the per-point seed list misaligned with the points. A chunk should be able to produce any count from the minimum through the maximum, and every surviving point should keep the seed of its own cell.

The code draws the target count with rnd.Next(_minCount, _maxCount). System.Random's Next excludes its upper bound, so the maximum count can never be drawn. The fix is to pass _maxCount + 1, which makes the range inclusive on both ends. Min and max are swapped beforehand when they come in reversed, so the + 1 still lands on the true maximum. The grid side is the ceiling of the square root of the drawn count, so it still holds enough points.

The second problem is in the trimming loop. It drops a random index from points but leaves seeds alone. After trimming, seeds is longer than points, and later points pick up seeds from other cells. I remove the same index from seeds right after points. I use the same index rather than drawing a second one, because that keeps the two lists paired and leaves the generator sequence unchanged, so trimming stays reproducible. A test should call RandomPoints over many chunks with range 2 to 5. It should check that points and seeds always have equal counts and that the counts seen cover 2, 3, 4 and 5.